Restoring events fails for some backups that are perfectly readable. A backup marked read-only, or one that another program (a viewer or a virus scanner, say) has open for reading, cannot be opened, so it is missing from the list or fails during restore. Encrypted Lotus backups whose extension ends in an uppercase "X" are read as plain text and fail to import. Backups should open whenever they can be read, the extension check should not care about case, and the child documents created during a Lotus restore should be released once they are saved.

Every place that reads a backup uses `new FileStream(filePath, FileMode.Open)`. With no access argument this asks for read and write access. A file with the read-only attribute then throws. Another program holding the file through `File.OpenRead` allows only readers to share it, so our request for write access is refused as well. We never write to these files, so the fix is to ask for `FileAccess.Read`. That covers `DecryptFile` here, the Lotus and Google parsers, and the contacts restorer. I could also pass a `FileShare` value so that programs writing to the file don't block us. I'm leaving that out, though: reading a file that is being written is a different question, and the Google comment should say plainly that others may still only read while we have the file open.

In `CreateLotusDoc` the decrypt decision checks whether the last character of the extension is the lowercase letter 'x'. ".DXLX" fails that check and is handed to the importer as encrypted bytes. I'll compare with `char.ToLowerInvariant` and keep the rule that the extension must be at least five characters long. That way ".dxl" and ".DXL" still count as plain text, and the comment needs to mention both cases.

In the restore loop, each child note from `CreateLotusDoc` is made a response to the main document, stamped with `ApptUNID` and saved, but it is never disposed. The main document is already wrapped in a `using` block, so wrapping each child the same way releases it as soon as it is saved.

The test should hold one backup open with `File.OpenRead` while the events type is switched, then check that all three titles are still listed.